When a wave spawns no enemies, for example because the allowed number are already standing, it is still announced as "0 Gang Beasts incoming!" and counts toward the run. Empty waves should be neither announced nor cleared. The same wave should be retried later, so runs never advance without a fight.

Right now the wave start fills _waveEnemies with every beast that actually spawns, skipping nulls, and then always sends the toast. That includes the wave number and, outside endless mode, "of FiveWaveRunLength". If every spawn comes back null, which probably happens when the alive-enemy limit is already reached, players see a zero-enemy warning. The clear check then probably finds an empty list and treats the wave as done. In a five-wave run that lets waves pass with nobody fought. I still need to look at how clearing is detected to confirm this.

I'll bail out before the toast when the list is empty. I'll decrement _wave, which was presumably incremented earlier in this method, so the wave number is not spent. I'll also set _nextWaveTime to Time.time plus BreakSeconds. Reusing the break interval keeps the normal pacing and avoids retrying every frame, which would hammer the spawner. A test should fill the cap and start a wave. It should check that no toast goes out and the wave number stays the same. Once room frees up, the same wave should start after the break.